The constructor of the Dordalio "About" view model is hard to read and maintain. Its locals have meaningless numbered names such as `cmd2`, `text2`, `obj` and `styledNavigationMenuItem3`. A pointless alias variable repeats one menu item, and redundant casts and explicit `null` arguments clutter every call. Please clean it up so each command, menu entry, title and dialog view model has a name that says what it is, and the noise is gone. Behaviour must not change: the same entries in the same order, with the same titles, automation IDs, dialogs and email-based removal.

The constructor sets the page title. It then builds two navigation entries. The first is an imprint entry whose command opens a `DordalioImprintViewModel` as a dialog. The second is an additional data protection entry whose command opens a `DordalioAdditionalPrivacyPolicyLegalViewModel`. That view model's title is the same resource string the menu entry uses, read once into a local. Both entries are appended to `base.MenuItems`, imprint first. If the ticketing service's session email is null, empty or whitespace, the base privacy policy and terms buttons are removed. The code works; it is just unreadable.

The problem is naming and noise, not logic. Locals called `cmd2`, `styledNavigationMenuItem`, `styledNavigationMenuItem3` and `text2` say nothing about which entry they belong to. `styledNavigationMenuItem4` is only an alias of `styledNavigationMenuItem3`, so readers hunt for a difference that isn't there. Every `PresentDialogAsync` call casts to `IViewModel` and passes `(IPresentationConfig)null`. `ButtonCommand` assignments cast to `ICommand`, and each `MenuItems.Add`/`Remove` casts to `MenuItem`.

I'll rename by role: `imprintCommand`, `imprintButton`, `additionalDataProtectionTitle`, `additionalDataProtectionButton` and `privacyPolicyViewModel`. I'll drop the alias and add `additionalDataProtectionButton` directly, keeping the imprint-then-additional order. I'll keep the existing construction styles, an object initializer for the imprint entry and property assignments for the other. Rewriting both into one shape would be tidier but widens the change without helping the reader much. The captured title local stays, because the comment above it explains why one value feeds both the entry and the dialog.

Dropping the casts needs care. The `MenuItem`, `ICommand` and `IViewModel` casts look like plain upcasts, so implicit conversion should compile to the same calls. Still, I want to confirm `StyledNavigationMenuItem` derives from `MenuItem` and `AsyncCommand` implements `ICommand`. Omitting the `IPresentationConfig` argument only works if `PresentDialogAsync` gives that parameter a default, probably `null`. I need to check its signature. I also need to check that no other overload becomes a better match once the argument types are no longer forced. Any change there would quietly alter which dialog path runs. The same check applies to `MenuItems.Add` and `Remove` if the collection has overloads.

Some behaviour must stay exactly as it is. The email check with its null-conditional chain through `Resolve<ITicketingService>()`, `Session` and `Credentials` stays, so a missing service or session still counts as no email. `PrivacyPolicyButton` and `TermsButton` are still removed in that case. The additional notice entry still stays visible, as the comment says. Both commands still capture `this.App`, and the additional data protection command captures the title local, the same way. Neither automation ID, `ImprintButton` or `PrivacyPolicyButton`, changes, so UI tests that look up those entries should be unaffected. Nothing outside this constructor needs to change.

Since this is meant to be behaviour-neutral, a test should pin down the observable result. It should check the menu order with the imprint entry before the additional data protection entry, and each entry's title and automation ID. Running the imprint command should present a `DordalioImprintViewModel` dialog. Running the other should present a `DordalioAdditionalPrivacyPolicyLegalViewModel` whose `Title` equals the entry's title. With a missing or blank email, the privacy policy and terms buttons should be gone and the additional entry should remain. With an email present, all entries should stay. A presenter double can confirm which dialog method is called and that no presentation config is passed.